When a revision is cancelled, the budget posts that the revision had expired stay marked as expired. They never become current again, so the project loses lines that were valid before the revision started. Cancelling should put the budget back the way it was before the revision: every post that revision expired should be current again, and the cancelled revision itself should be removed. The tender budgets tied to it must still be released correctly.

The cancel handler works in steps. It deletes the budgets the revision created through DeleteBudgetRange. It clears CancelRevNr and CancelRevNrBy on tender budgets that show the adjust state. Later it clears AdjustRevNr to lift the lock, then syncs the postnr schema. Nothing touches the budget posts whose ExpiredRevNr points at this revision, so they stay expired after the revision is gone. I'll reset ExpiredRevNr to null in bulk with ExecuteUpdateAsync, right after the new budgets are deleted. RevisionNr alone is not unique, so the filter also has to match XmlProjectId, AdditionId and ProjectId. Otherwise I would revive posts in another project or addition that happen to share the number.

The revision itself also needs to end up soft-deleted. Where that happens matters. Both tender budget updates find their rows through the CancelRevision navigation, matching on AdditionId, XmlProjectId and ProjectId. If the revision were soft-deleted before them, a soft-delete query filter would probably hide it from those joins, and both updates would silently match nothing. So I'll call SoftDeleteAsync<Revision> only after the AdjustRevNr update and before the schema sync. I still need to check whether anything earlier in the handler already deletes the revision.

A test should cancel a revision that expired some posts. It should check that those posts have ExpiredRevNr cleared and that posts expired by another revision or another project are unchanged. It should also check that the tender budgets have CancelRevNr, CancelRevNrBy and AdjustRevNr cleared, and that the revision is soft-deleted.